When the company's overdue alert is turned on, the list of unpaid bills shown at startup cannot be closed. Its ปิด button stays disabled, so the user is stuck and the main window never comes up. The button should work once bills are listed.

EnableControl currently ties btnPrint to IsEnabled. A call with false turns off the criteria box and the print button, and turns on the wait cursor. The print button comes back only on a later call with true, and only if the grid has rows. On the overdue page, btnPrint is the ปิด button, and that page probably never calls EnableControl(true) after its search. So the button stays off even with bills listed. I could make the overdue page call true. But that would also re-enable gb, which that page probably wants left off. Letting the print button depend only on the grid having rows is the smaller fix. gb and UseWaitCursor still follow IsEnabled.

One edge is that during a search on other pages, btnPrint now stays on if the grid still holds old rows. I should check whether child pages clear the grid before searching. A null grid still gives a disabled button. The test should turn on IsAlertArrears, add two invoices due today, and show the main form. Once the page's bw worker is not busy, it clicks btnPrint. It then asserts that exactly one window closed, with text starting "มีลูกค้าค้างชำระจำนวน 2 บิล", and that main is visible.